The end-to-end line test never checks that a run records the work date the operator picks on the order calendar. If the chosen date were ignored and another date (such as today's) were stored on DMatrix rows, the test would still pass. The test should pick a date and confirm every produced code carries it.

The test chooses an order, checks that start_stop_btn is enabled, starts the line and then waits for four DMatrix rows, one sReject, two sBoxes and one sPallett. It also checks that the weights sum to 1260. Nothing sets order_calendar, so the DateWork column is never checked. A bug where the selected date is dropped would go unnoticed.

Before calling StartStop, I'll set order_calendar.SelectedDate to a fixed date, 15 January 2026. A fixed value keeps the test independent of the day it runs and makes sure the value comes from the picker, not from the clock. After the existing counts settle, I'll assert that all four DMatrix rows have DateWork matching '15-01-2026%'. The LIKE prefix allows a time part after the date. The day-month-year order is my assumption about how DateWork is stored, and I still need to confirm it against the code that writes that column.